The achievement list does not always keep the server's order. Once there are ten or more entries, or the type names differ in form, the sorted grid puts entries in the wrong sequence. Entries should always appear in exactly the order the server sends them.

Each achievement object gets a name made of a running index followed by inst.type.ToString(), and the sorted grid orders children by that name. Name sorting is probably string-based, so "10..." comes before "2...". Also, nothing separates the index from the type text. The old comment assumes a numeric type, but the type's string can evidently be a word such as 声名鹊起, so the index and type run together. Both break the intended server order.

I will zero-pad the index to a fixed width with ToString("D10") and put an underscore before the type. Padding keeps string order equal to numeric order without touching the grid's sorting logic. Ten digits is far more than any realistic list. The underscore keeps the index cleanly apart from the type. I will update the comment's example to match. Anything that parses or looks up these object names still needs a look. A test should check that entries 9, 10 and 11 stay in order in the grid.